The working-hours screen's insert permission check looks up a "WorkingHours" table name that has no single shared definition next to the other rights-page names. The rights lookup for working hours should use one shared name, like the query-chronology page does, so permission checks stay consistent.

Today the TableNames class inside GV.gv holds the TBL_ names the purchase-invoice print joins, plus QueryCronologyType, which also serves as a rights page name. The working-hours form in the ima namespace checks Functions.GetRightValue against TableNames.WorkingHours with RightValues.CanInsert. It returns -3 after a No_Authorization message if that check fails. But the shared class does not define WorkingHours. That reference probably resolves to some other TableNames class, or to none at all, and it still needs a look.

I plan to add a WorkingHours constant with the value "WorkingHours" next to QueryCronologyType, and update the summary to say both are rights pages. The form will then reference GV.gv.TableNames.WorkingHours fully qualified, which avoids ambiguity with any local TableNames. The string has to match what the rights table stores exactly. I also need to check whether other working-hours callers, such as the update and delete checks, point at the same constant. A test should confirm that a user without insert rights on WorkingHours gets -3 and that a user with the right passes.